The new-account tutorial test stops as soon as the player reaches the lobby. It never covers the lobby's own tutorial, the guided visit to the present box whose present is the first quest's clear reward. It also never checks that the server then holds the tutorial as finished. So a tutorial that never completes, or that comes back on the next login, would pass unnoticed. The test should play the lobby tutorial through to its end and confirm the account's state afterwards. It should then show that restarting the game with the same data logs straight into the lobby with no tutorial.

Right now the test opens a single GameProcess inside a using block. It plays naming, the tutorial draw and the guided battle, then asserts that the lobby shows "Hero", that the last next_state is LLState_Lobby, and that the account holds exactly one card. That final card check is the wrong end point. At that moment the lobby tutorial is still running, and the interesting result is the present waiting in the box. So I'll assert a single entry in account.presents instead. Then I'll drive the lobby steps: taps through the guide, btn_giftbox, btn_receive, btn_back, and more taps with waits. After that the account should have tutorial_state true, an empty presents list, and a card with userInventoryId 1.

The restart is the harder part. A second run has to talk to the same server and reuse the first run's data folder, or it would look like a fresh install. So I'll start the server separately with GameProcess.StartServer and hold it in the outer using. Both processes get built against that server. The first one is disposed explicitly before the second starts, and the second is created with game.DataFolder. This depends on GameProcess having a constructor that takes a server and a data folder, and that still needs a look.

On relaunch the title leads to a submit popup and then something closed with btn_close; I'll wait for popup_window/submit before tapping. The test should pin down that the last next_state is LLState_Lobby and that LLState_Tutorial never appears in the second log. That is the real guarantee that the finished tutorial persists. The battle tutorial window now reads its step from BattleSystem rather than the account's step, which probably matters once the account's tutorial is marked done. The tap counts are fragile, so any step the lobby tutorial adds will break the sequence.